The functionality manager still wraps values in casts and `as`-conversions that no longer add anything. Activation data is cast to an object array before its length check, and the fluid, pressure and generic list lookups convert their list argument to `EDDListType` with `as`. This clutter hides the real types and turns type mistakes into runtime failures. The code should use the declared types directly, with no change in behaviour.

At present, `CanExecute` casts `activateSO.Data` to `object[]` just to read `Length` before the `DbC.Require` check that there are more than one entries. The three lookup helpers each do `list as EDDListType` (or `fluids`) before iterating. The declarations have probably been tightened so that `Data` is already array-typed and these parameters are already `EDDListType`. That would make the casts redundant. The same cleanup is under way in the clipboard functionality, which drops a `(ServiceObject)` cast, and in the printing code, which drops `(BaseData)` casts around `Selection.BoxedValue`. I plan to assign and use the values directly. I am not adding null checks or validation, because this is a cleanup only and the checks that already exist stay as they are.

The comments next to these spots describe an `InvalidCastException` for non-array data and a null result from the `as`-cast. Once the casts are gone, that wording no longer matches the code, so it still needs a look. I also need to confirm that every caller compiles against the narrower parameter types. Tests should show that the lookups still find matching fluid and pressure items and return null when nothing matches. They should also show that activation data with one or fewer entries still fails the `DbC.Require` check.